The start window for region event races (swap and tournament) no longer fits the shared race-start window it is built on. The base window now needs to know which activity it is opening for, and its reward and booster holders take different arguments. The fuel spent to start an event race is also not tied to that event. The event window should build and behave like the other race windows.

Today BeginEventRaceWindows hands only the region to its BeginRaceWindow base. In both the swap and the tournament branch it calls CreateRawardHolder and CreateBoosterHolder_Legacy with a leading `__` argument; what that value stands for is unclear. When the player can pay, it calls PlayerState.DecrementFuel(amout) without saying what the fuel was spent on. The base window now works from the activity itself, so I pass the EventActivity into the base constructor. I drop the `__` argument from the booster call and show the event's rewards with the card holder, which takes just the activity. Both event types share the same holder setup, so I change both branches the same way rather than merging them. I pass eventActivity to the fuel call so fuel spending can be traced to the event.

Other windows built on BeginRaceWindow probably need the same constructor and holder updates, and that still needs a look. The booster order comment (car booster first, personal second) and the fuel check `amout <= PlayerState.fuel` stay as they are. A test should open the window for a swap event and for a tournament event. It should check the title, that the reward cards and boosters appear, and that starting the race takes the right amount of fuel and records it against that event.